In the Host command handler, the "tap", "release" and "drag" verbs each repeat the same two-step release sequence inline. That makes it easy for them to drift apart. Letting go of the pointer should behave identically for all three verbs and be maintained in one place, like pressing and moving already are.

Right now the command dispatcher in Host handles "tap", "release" and "drag" by calling Engine.Release() followed by Engine.Step() directly, in three separate spots. Press and Move already have their own helpers that wrap the engine call plus the frame step(s). Release is the odd one out, duplicated inline. If the release timing ever changes, say to more frames or an extra check, three places need editing and one could be missed.

I'll add a private Release() method next to Press, documented as letting go of what the pointer holds over one frame, and have all three verbs call it. It returns nothing because the engine release has no failure path here, unlike Press and Move, which return bools that gate the follow-up. Behaviour stays the same: one release, then one step. A test should confirm that tap, release and drag each still end with the object released after exactly one step, and that drag still skips the release when Press or Move fails.